The online scores panel on the board page can only draw rows for players known to the connected client. Each row's player is looked up in the client's online players, and each row's state is read from the client's game room players. Because of this, a mode that shows rows for players the client does not hold, such as a training game against a bot, cannot reuse the panel. Subclasses need a way to supply row players and their states, and to react to every timer tick with the time left shown. Existing online behaviour must not change.

Right now UpdateBattleScoresLayout loops over GetOnlineModeScoresSortedPlayingPlayers. For each id it calls Client.GetOnlinePlayerFromId and throws if the result is null. It then passes Client.GameRoomPlayers[playerItemId].State into AddOnlineModePlayerScoreLayout. Both lookups are tied to the live client. In a training or bot game the players are probably not in the client's dictionaries, so the indexer would throw and the null check would fire. AddAdditionalOnlineModePlayerScoreLayout already hands subclasses a hook for extra rows, but it cannot replace the rows that come from the sorted ids.

I will put each lookup behind its own protected virtual method: one that returns the OnlinePlayer for an id and one that returns the PlayerState. By default each one does exactly what the inline code does today. A subclass such as the Classic page can then answer from its own data. That costs less than duplicating the whole layout method, and it keeps the null-player exception in the base, so a subclass still has to resolve every sorted id. I will also add an empty virtual, TryUpdateTrainingBotGameTime, taking the displayed time difference in ms. Its comment says it is called on each timer tick, but the call site is in the tick code, which probably lives elsewhere and still needs wiring.

The state hook returns a nullable PlayerState, so I need to check that AddOnlineModePlayerScoreLayout accepts null or that overrides never return it. A test should confirm that the default online panel draws the same rows and states as before. A second test should show that a subclass override supplies rows without touching Client.GameRoomPlayers.